On machines where the UniCom32.Unilab COM class is not registered, building this model fails: the ProgID lookup returns nothing and creating the shared Unilab engine breaks. When the COM registration is absent, the managed UniCom32.Unilab class from the UniCom32 assembly should be used instead, so these environments still work.

The constructor resolves genericData and tntLabel. It then calls Type.GetTypeFromProgID("UniCom32.Unilab") on every construction, although the type is only needed when the static unilab is still null. On a machine with no COM registration for that ProgID the call returns null. Activator.CreateInstance(t) then throws when the first instance is created. Later constructions reach it too, because unilab is never set.

I'll keep the single assignment to t and add a null-coalescing fallback to Type.GetType("UniCom32.Unilab, UniCom32"). A registered COM class still wins. The managed type is used only when the registry has nothing. I'm leaving the per-construction lookup as it is; it costs a little but changes no behaviour. If the UniCom32 assembly can't be loaded either, t is still null and creation fails as it does today. That the assembly gets deployed probably still needs a look. A test should check that with no COM registration the engine is created from the managed type.